The enums for training results, extraction phases, text types and overlap priority have been renamed across the project. This locator still uses the old member names, so it no longer builds. It should compile against the new names and behave as it did before.

Right now this locator's Train method returns TrainingResult.Skipped. Its extraction-phase property returns ContentLocatorExtractionPhase.Early. The step that glues a trailing "s" onto the previous phrase entry checks prev.TextType == TextType.Word. Several enums have been renamed across the project: TextType.Word becomes Letters, Number becomes Digits and Blank becomes WhiteSpace. Elsewhere, TrainingResult's success value becomes Ok and the old extraction phases become numbered. The sibling locators are being moved to the new names, and this file has to follow or the build breaks. The TextType mapping is clear, and another file makes the same "s" check the same way. The other two mappings are less direct. Skipped probably has no equivalent any more, so Train returns Ok. I believe that fits, since a no-op training step is a successful one. The Early phase probably maps to Phase2, not Phase1. I still need to check that ordering against the new enum definition and against the other locators, which now use Phase3 for the old after-exact-extraction phase.

A test should check three things: that a plural like "user's" still merges into "users", that Train returns Ok, and that the locator still runs in the intended phase.